The data-access code for Recipients uses one-letter and unclear local names: `t` for a record, `p` for its parameter array, `db` for a data reader, `ta` for a newly built record. The companion code that does the same work (BulkInsert, BulkUpdate and the single-row save path) is moving to descriptive names, so this file now reads differently from it. Rename these locals to say what they hold, using the same vocabulary as that companion code. Nothing the code does should change: same SQL, same batching, same values read, same results.

The bulk save method walks the array of Recipients records. For each one it asks for insert or update parameters into `p`, sizes the two-dimensional grid from the first record's count, copies each parameter into row `i`, and after the last record calls BulkInsert or BulkUpdate on the loop variable `t`. The generation-check method runs a SELECT against __sysMergeSubscriptions into a SqlCeDataReader called `db`. It reads two rows of LastUploadedGen and SentGen80, then disposes and closes the reader. The select method builds each record into `ta`, adds it to the list and clears the reference. None of this is broken. The trouble is only that the names say nothing.

The need is consistency. In the companion code the single-row grid is now `ourparams`, the flat array is `prms`, and the transaction and command are spelled out. This file already calls the bulk grid `ourparams` and the SqlCeResultSet `cursor`, so I'll bring the rest into line. The parameter array becomes `prms`, matching the other code. Each record becomes `rec` in both places it appears, so one word means "a Recipients instance" throughout. The data reader becomes `cursor`, the same name the select method gives its result set, because both play the same role of a row-by-row reader over a query. I could choose a name like `reader` for the SqlCeDataReader to set it apart from the result set. But they never share a method, and the shorter common name reads more evenly. `t` in particular is worth dropping, because the companion code used `t` for a SqlCeTransaction, and the same letter meaning a record here is misleading.

C# rejects a local whose name matches a local in an enclosing scope, and it also rejects a name already declared in the same method. So before renaming I need to check each method for an existing `rec`, `prms` or `cursor`. In the generation method that means the part that follows the reads and compares the values. In the bulk method it means anything around the loop. The compiler will catch a clash, but I'd rather know up front. The loop index `i`, the inner `j`, and the gen variables such as `deviceig` keep their names.

The rename reaches every use inside each method. That covers the calls to GetInsertValues and GetUpdateValues, the grid sizing from `prms.Length`, the copy loop bound, the final BulkInsert or BulkUpdate call, each indexer on the reader, and the Dispose and Close calls. Missing one would fail to compile, not fail silently. The comments about the grid being sized from the first record, and about the unchecked second Read, stay as they are. This work only renames, so it alters no control flow. Any other code that refers to these locals has to change in step; locals can't be seen from outside the method, so nothing beyond these methods should need touching, though a project-wide build will confirm it.

A test doesn't need to cover the names. It should confirm that the behavior is unchanged. A bulk insert of several Recipients should store each one with its values in the right columns. A bulk update should change the matching rows. The select should return records with the same email, fileas, pos and rowid as before. The generation check should return the same result over the same subscription table.